On the news page, tapping an article does nothing when no interstitial ad is loaded. Also, if loading more news fails, the spinner keeps spinning and the "load more" button stays hidden. Both should leave the user able to carry on: the article should open, and the load can be retried.

When an item is tapped, the handler always calls ShowInterstitial and relies on a handler for the ad's close event to push NewsDetailPage. That handler unsubscribes itself on its first call. If no interstitial is loaded, no close event comes, so the article never opens. I check IsInterstitialLoaded first. If nothing is loaded, I push the detail page with newsItem.Link straight away and return, without subscribing. I keep the close-event route for the case where an ad is loaded.

In loadMore_Clicked, the catch block only shows an alert. The page counter has probably already been advanced before the request. The activity indicator keeps running and the loadMore button stays hidden. I decrement counterPageNews so the same page is fetched on the next tap, stop mainActivityIndicator, and make loadMore visible again. Tests should cover two cases. One is tapping an item after the interstitial is used up, which the new test helper makes possible. The other is a failing page load followed by a successful retry that fetches the same page.